The weapon simulation has three problems. A one-by-one reload can drive the inventory count below zero and still put a round in the clip when the inventory is already empty. Running the clip dry leaves the shot schedule pointing at a stale moment. The shot trace is interpolated backwards between the previous and current barrel poses. Reloads should never create ammo, firing after an empty clip should restart cleanly, and traces should line up with the barrel.

In the one-by-one reload branch, `ammoInInventory` has 1u subtracted and `ammoInClip` gets 1u added with no check. When the inventory is zero the unsigned subtraction probably wraps, and a round appears in the clip from nothing. I am wrapping both updates in a check for `ammoInInventory > 0u` and leaving the early return unconditional, so the reload step still ends. Whether the reload state machine then finishes correctly when nothing was moved is something I still need to check elsewhere. A test should pin down that with zero inventory the clip and inventory counts stay the same.

In the firing loop, an empty clip clamps `ammoInClip` to 0 and resets the burst counter, but `nextShotMoment` stays behind. The next trigger pull would then try to catch up on old schedule time. Setting it to `time` restarts the schedule from now. Separately, `delta` is computed as `time - nextShotMoment`, which is the lag behind the current tick. The trace code uses it as the position between the previous pose (0) and the current pose (1). That makes the two quantities inverted, so I am changing it to `1.0f - (time - nextShotMoment)`. This probably assumes the lag is measured in tick units, which I should confirm. Tests should check that a shot scheduled exactly at `time` traces from the current pose, and that firing right after running dry does not burst out immediately.